The test scene builders make blank named placeholder assets in three near-identical ways. Sounds and textures each have their own helper in Make, and a private Language helper in the level setup builds language text assets. Consolidate this so every blank named asset is made one way, and drop the duplicated helpers.

Today Make.Sound and Make.Texture each construct an object (an AudioClip or a Texture2D), set its name, and return it. A private Language method in Levels does the same for TextAsset. The three bodies differ only in the type. A single generic method constrained to Object with new() covers all three, since name lives on Object. The parameterless-constructor constraint should hold for these three types, because the existing code already calls new on each of them. I prefer this to keeping three wrappers or adding a fourth non-generic one, because the type argument at the call site reads just as clearly.

Every Make.Sound and Make.Texture call in Levels then becomes Make.Asset with AudioClip or Texture2D as the type argument. The localization setup switches to Make.Asset with TextAsset, and the Language helper goes away. The behaviour should stay the same, so the existing scene tests (the boss tests among them) should keep passing.